When the player switches between touch and a controller, the swipe hint images on the HUD snap to the new set at full strength. The images for the new input method appear immediately at whatever target opacity the hints currently have, with no transition. The rest of the HUD eases its hints in and out, so this jump stands out. The newly selected images should start invisible and fade up to their current target opacity, the same way hints normally appear. Their target opacities must not change.

ControllerChanged picks either the touch images or the controller images for each of the four swipe fields: swipeUp, swipeDown, swipeLeft and swipeRight. For each direction it first disables both the touch and controller image and then points the field at the chosen one. It then rebuilds the image's color, keeping its r, g and b and setting alpha to the matching target value: swipeUpAlpha, swipeDownAlpha, swipeLeftAlpha or swipeRightAlpha. The summary comment says this is intended: the target alphas are carried over, and UpdateHUD picks up from there.

That is the cause of the pop. The new image already sits at its target alpha when it takes over, so UpdateHUD probably has nothing left to animate. As soon as the image is enabled again it shows at full target opacity. The old image is disabled in the same call and simply disappears, so the switch is an instant cut.

The simplest fix is to set the alpha of the newly selected image to 0 instead of the target value, in both the touch branch and the controller branch. I keep r, g and b as they are. I leave the swipe*Alpha fields alone, because they are the targets UpdateHUD fades toward and the new set should still end at the same level. I considered driving a separate fade from this handler, or resetting the target fields themselves. A separate fade would duplicate what UpdateHUD already does. Resetting the targets would lose the state that says how visible each hint should be. Zeroing only the displayed alpha gives UpdateHUD a starting point and leaves its logic as it is.

Some edge cases need thought. If a target alpha is itself 0, the image stays transparent, which is correct. If the handler fires twice in a row with the same input method, the current images are reset to transparent and fade in again. That causes a short flicker but nothing worse. I still need to check how UpdateHUD handles enabling: it probably turns an image back on when its alpha or target is above zero. If it only enables images whose current color alpha is non-zero, zeroing the alpha would keep them hidden for good. The summary comment also needs updating, since it currently says the target alphas are carried over. Nothing else in this file has to change for this behaviour.

A test should switch the controller state while the hint targets are non-zero. It should then check that right after the handler runs, each of the four active images has alpha 0 and the same RGB as before, and that all eight images are disabled. After stepping UpdateHUD through enough frames, each active image's alpha should reach its swipe*Alpha target, and the target fields should be unchanged by the switch.